The package dimension and weight conversions in this data object use bare numbers inline: 2.54 for inches to centimetres (six times, once per direction for length, width and height) and 453.592 for pounds to grams (twice in the weight calculation). A reader has to recognise what each literal means, and a change to the factor or its precision means editing every copy. I want each factor defined once with a descriptive name, and these conversions to use it, with no change to any converted value. This fits a wider cleanup of unnamed literals across the project.

Today each of the metric-aware setters for package length, width and height checks whether MeasurementSystem is English. If it is, the setter stores the value as given and sets the metric counterpart to the value times 2.54. Otherwise it divides by 2.54 to get the English figure and stores the metric value as given. The weight calculation multiplies WeightMajor by 453.592 when WeightMinor is null. Otherwise it first works out a pounds figure and multiplies that by 453.592. The local that holds the result is called ounces even though it ends up holding grams. That name is misleading, but renaming it is a separate concern from this change.

The cleanest fix is to take the two factors from the shared non-UI constants type, which the related cleanups elsewhere also use for the eBay title and subtitle limits and the API failure count. A private constant in this class would also work, but these are general unit factors that other code could reasonably want, so one shared definition is better. The constants need to be doubles equal to 2.54 and 453.592. The arithmetic here is done in double and converted to decimal with Convert.ToDecimal, so a decimal constant would force casts and could change the rounding. With the same double values, every conversion produces exactly what it does now.

Nothing else in the control flow changes. The value.Value accesses, the English or metric branching, and the WeightMinor null check all stay as they are. A test should pin down unchanged results. An English length of 10 should give a metric length equal to Convert.ToDecimal(10 * 2.54), and a metric width of 25.4 should give back the expected English figure. For weight, both the WeightMinor-null path and the minor-present path should return the same figures as before, including the later truncation and rounding of the major and minor parts.